Two camp screens give wrong or missing information. On the gift track, the wisdom reward shows as "A gift of wisdom" instead of saying what it pays. Claiming it is presented as loot still to be found rather than upgrades granted, and claiming the first two gifts leaves 4 upgrades where the total should be 2. Separately, gem recipes in the Arcane Forge show no category, so players cannot tell a healing gem from a damage gem. Rewards should be labelled and paid as what they are.

In the camp tests, the gift track test expects the first and third entries to read "A gift of wisdom: can be claimed" and "…: locked". It also expects 4 upgrades after claiming Gift1 and Gift2, and the same 4 after trying to claim Gift1 again. The host label builder writes the gift's DisplayName followed by its state. The wisdom reward should instead be labelled "Upgrades", and its claim popup should read "2x Upgrades!" in green. After claiming Gift1 and Gift2 the total should be 2, so the old 4 probably comes from the wisdom being paid or counted more than it should. I still need to check how RewardUIGift pays this reward.

For the label, I treat a gift with an empty DisplayName as the track's wisdom and substitute the localized "Upgrades". I avoid hardcoding a name per level, because any nameless gift should get the same title and localization already handles the text. Gifts that have a name keep it, and the claimed, can-be-claimed and locked state text stays as it is. For gems, GemCategory and RuneCategory are empty enums, so a recipe has no category to show. I give GemCategory Damage and Healing, and RuneCategory Offense, Defense and Utility. The recipe list then needs to render the category as a grey bracketed tag after the gem's name.

The tests should check several things. The Gem of Mending recipe shows "[Healing]" in grey. Gift1 and Gift3 read "Upgrades" with their states. Claiming Gift1 alone produces the "2x Upgrades!" popup. After Gift2, the upgrade total is 2, Orrick is unlocked, and UnlockedGifts is 1 and 2. Clicking Gift1 again, both right after claiming and after leaving and reopening the track, still leaves 2.